In the AI sight test for player eyes, the agent on the opposing team (TeamType.Bad) is held in a variable called `friend`. That misreads the test's intent, which is to check that living enemies in range are seen. The names should match what the objects are, so the tests read correctly.

In PlayerEyesSeeLivingEnemiesInRange, the agent at distance 10 is created with TeamType.Bad, while `me` and the extra agent at z=2 are TeamType.Good. Every assertion is about PropertyKey.SeeEnemy, yet the Bad agent is called `friend`. It gets moved in to distance 3, moved back to 10 while `me` is invisible, and finally killed by setting BlackBoard.Health to 0. Anyone reading the test would think an ally is being tested. I want to rename it to `enemy` and leave the positions, the visibility toggles and the steps exactly as they are.

This is a pure rename within one method, so behaviour cannot change and the existing assertions are the check. The unnamed Good agent at z=2 stays unnamed, since nothing refers to it. The HUD widget tests get the same kind of cleanup: their helper named `Object` reads like the base type, so `Place` describes better what it does. Other test files may need similar name fixes and are worth a look.